The big-number type behaves wrongly in two ways. On machines whose locale uses a comma as the decimal separator, text is parsed and written with the local separator, so values don't round-trip and saved text can't be read elsewhere. Also, dividing a number by one with a larger exponent returns zero instead of a small fraction, and comparing against zero can give the wrong answer.

Parsing uses Convert.ToDouble on the mantissa, and ToString and the rounding overload append the double directly, so both follow the current culture. Under a comma-decimal locale, "1.5E3" is misread and output comes out as "1,5e3". I want every conversion of baseValue pinned to CultureInfo.InvariantCulture, which needs System.Globalization to be in scope, so that needs a look. The exponent goes through Convert.ToInt32 and is appended as a plain int, which is probably fine as it is. Division returns new BigInteger(0L) whenever the left exponent is smaller than the right, discarding the value. I'd rather keep it as the base quotient with a negative exponent, using the double and exponent constructor. I should confirm Format normalises the result.

Once negative exponents appear, the greater-than check breaks. Zero probably has exponent 0, so checking exponents before base values would rank zero above something like 5e-3. When either side is zero, comparing baseValue alone gives the right sign, negatives included. Tests should cover a round-trip under a comma-decimal culture, 1e2 divided by 1e5 giving 1e-3, and both 0 > 5e-3 and 5e-3 > 0.